Laundry purchases are refused unless the laundry is set up with a credit-note series, yet charging a wash programme to a user's account should produce a debit note. A laundry configured with a debit-note series can't sell anything and only gets "Série errada". Buying should work when the series is a debit note: the purchase should produce an integrated debit note for the programme's price and reduce the user's balance by that amount. Any other series type should still be refused with "Série errada".

In the laundry's purchase check, after the balance test that returns "SemSaldo", the code returns "Série errada" whenever Serie is null or its TipoDocumento.Tipo is not TiposDocumento.NotaCredito. A charge to a user's account for a programme is a debit, though, so the document type expected is wrong. A laundry whose series is a debit note gets refused, and one set up with a credit note would pass the check even though it is not the right document for a charge.

The fix is to compare against TiposDocumento.NotaDebito in that same condition. I am not adding a list of accepted types, because a single accepted type keeps the rule strict and the "Série errada" message stays the same. The Documento built afterwards probably takes its type from Serie, so it should then come out as a debit note. I still need to check that Buy goes through the same check, and that the posting sign on the account matches a debit note.

The test should cover both outcomes on one laundry. First it gets a FacturaRecibo series through refTipoDocumentoSerie, and with the user's balance at -5 and a programme priced at 3, CanBuy should return "Série errada". After Serie is switched to a NotaDebito series, CanBuy and Buy should both return an empty string. The user should then have exactly one document: total 3, status Integrado, type NotaDebito. The balance should read -2, which only fits if the starting -5 sits on the other side of GetSaldo's sign and the purchase moves it by 3. The test also sets EntidadePorDefeito when it is missing, so document creation has an entity to use.